The replace routine in this unit takes the text before each match with a start index written as "1 - 1". It works, but reads like an unfinished conversion from 1-based to 0-based positions. I want the expression and its comment to state the intent plainly, with behaviour unchanged.

Inside the loop, once Borland.Delphi.System.Unit.Pos reports a 1-based PosFound, the code appends S.Substring(1 - 1, PosFound - 1) followed by New. The "1 - 1" always evaluates to zero. It looks like a leftover of translating a 1-based Copy(S, 1, PosFound - 1) into Substring's 0-based start. The comment talks about converting the position to a start index. That is misleading, because the start is always the beginning of S. What actually depends on Pos being 1-based is the length PosFound - 1.

I'll write the start as a plain 0 and reword the comment so it says we take PosFound - 1 characters before the match, then New. This is purely a readability change: the arguments evaluate the same, and the following S = S.Substring(...) advance is untouched. The existing behaviour is a test worth keeping, for example that "aaa" with "a" replaced by "aa" gives "aaaaaa", plus a match at position 1, which yields an empty prefix.